The 16 Cards screen cannot be brought up properly in the scene set-up. Its chip buttons have no values. The board's sixteen seats are not laid out four to a row. Its row and column buttons do not exist in a form the screen recognises. The chip and per-card-count random-button arrays also get no sized length. So the screen cannot be exercised the way the lobby, header and aptitude screens can. Set the screen up so that staking works as in play: chips with values, seats on the board, and row and column buttons that stake across their four seats.

The scene set-up presently handles the header, the aptitude controller and the lobby: it closes their popups and dialogs. It has no branch for GameJoker16C, and ArrayLengthTable is empty. Whatever the 16 Cards screen indexes is left at whatever length the placeholders give. GameJoker16C needs a random button per count of 4, 6, 8 and 10 cards, so secLeftRandom gets length 4. It has six chips, so selectedChip gets length 6.

For the chips, I put all six under the "chips" child. HoverButton resets its siblings when one is chosen, so they must share a parent. Each gets a HoverButton with values 1, 5, 10, 50, 100 and 500. The bet container gets a GridLayoutGroup with constraintCount 4, so the board shows four seats to a row. I touch each of the sixteen seat names, value digit then suit digit, through Find. This probably makes the seats exist under the container in that order, though I should confirm how Find behaves for placeholders here.

The row and column buttons are the delicate part. The screen tells seats from groups by asking GetComponent<ButtonSC>, and a placeholder would answer like a seat. So I build these as real children through Child, each with a Button and a GroupButtonSC. I name them as the screen's isGroupKey expects: AH, AD, AC and AS for rows, AK, AQ, AJ and AA for columns. Each gets its row flag and tab. ConnectButtons gets four seat names. A row takes i followed by tab, so tab 2 gives "02" to "32". A column takes tab followed by i, so tab 1 gives "10" to "13". This needs the UnityEngine.UI import. The GroupButtonSC side gaining a group bet, and the 16C group-bet bookkeeping, move alongside this.

A test should pin down several things. The two array lengths. The chip values and their shared parent. The grid's constraintCount of 4. Each group button's row flag, tab and four connected seat names, for one row and one column. Finally, that GetComponent<ButtonSC> on a group button returns nothing.